When the PDV opened with the ERP reachable and the ERP later stops, logging in still succeeds, but the orçamentos and pré-vendas recorded afterwards are not kept. A login during an ERP outage should carry on with local data and leave later writes stored, just as when the PDV started without the API.

In this login path the code opens a transaction on a new BancoDados, downloads NormaTecnicaSefaz through DownloadDadosService, runs SetupPdvAppService.VerificaPdvLiberado and then commits. If the ERP has stopped, the download probably throws. Commit is then never reached and the transaction stays open. Something apparently lets the login itself succeed, but later writes such as an orçamento, its SincronizacaoDadosPendentes row and a pré-venda end up inside that dangling transaction, or blocked by it, and are lost.

I'll wrap the work after BeginTransaction in a try. On any exception I roll back, and login continues with local data, the same as when the PDV started offline. Rethrowing would block the login, so I'm not doing that. Catching broadly is deliberate, because any ERP failure should behave like "no API". A test should set connectionApi to true and point ApiMelbeTro at a free port. It should then log in, include an orçamento, check that exactly one pending sync row exists, post a pré-venda and find it listed.